Every grid header across the request and company pages sets its background colour by repeating the same teal RGB value (12, 166, 202) inline, written in several slightly different forms. Nobody can change the header colour in one place. Any rebrand or contrast fix means hunting down dozens of copies, and a single missed copy leaves one grid out of step with the rest. I want all grid column headers, including S.No, Company Name, Person Name and Address, to take their colour from one shared definition. Each page should look exactly as it does today.

In this file each column builder (the S.No, Company Name, Person Name and Address template fields) creates a TemplateField, sets its item template and header text, and assigns HeaderStyle.BackColor from a fresh Color.FromArgb(12, 166, 202). Some also set a horizontal alignment. Other pages do the same thing with the same three numbers, sometimes wrapped in redundant int and byte casts. The value is duplicated everywhere and there is no single source for it. That is the whole problem: the look is right, but it cannot be maintained.

I'll replace each literal with a reference to one shared HeaderColor member that the page classes can all reach. A per-page constant would only move the duplication around, and a theme or CSS class would mean reworking how these generated builders apply styles. System.Drawing.Color is a struct and cannot be a C# const, so HeaderColor probably has to be a static readonly field or a property defined once in a common base type. Where exactly it lives still needs a look, because every page that uses it must inherit from or reference that type. Everything else on these fields stays the same, including the alignments and header text. The grey 206,206,206 button colour on other pages is a different value, so it keeps its own literal and only gets its redundant casts removed.

Edge cases are limited. HeaderColor has to produce exactly ARGB 255,12,166,202, or headers will shift visibly. Each field must get its own value copy, which a struct does naturally. A test should build each of these template fields and assert that HeaderStyle.BackColor equals Color.FromArgb(12, 166, 202). It should also check that HorizontalAlign stays Right for S.No and Center for Company Name, so the refactor is confirmed to change no rendering.